The play tests, like the start and lobby tests, are tied to numbered entries in a separate document. The file header cites "JOBS.md 5-13", and every test method carries a JobNN_ prefix. Some scene and prefab comments point the same way at sections of SCENES.md. These numbers and section marks break whenever that document is renumbered or edited, and they make the test names longer without saying anything about behaviour. The tests and comments should stand on their own, named only for what they check, with no references to outside document numbering.

Today each [Fact] in PlayJobTests has a name like Job05_StartConsumesTheBoostAndTheTutorialComesOnce or Job13_PauseStopsTimeUntilBack. The numeric prefix is an index into JOBS.md, and the header comment states the range, "JOBS.md 5-13". What follows the underscore already describes the behaviour fully. The number only says where the entry sits in a document that can change, and the tests have no other link to that document.

The trouble is coupling. If JOBS.md is reordered, gains an entry or is dropped, every prefix becomes misleading and nobody notices, because nothing checks it. The start tests show the coupling is also not one-to-one. They have two methods, Job23_LobbyMusicStopsWithItsToggleAndStaysOff and Job23_AStopSilencesEverySourceOfThatSound, that share one number. So the numbers are not even unique identifiers.

I considered keeping the prefixes and fixing the header ranges instead. That keeps the same maintenance burden. Another option is a trait or attribute that carries the job number. That keeps the dependency, only in a different form. Removing the numbers outright is simplest. The descriptive remainder of each name is already unique within its class, so after I strip the prefixes the two former Job23 methods stay distinct.

In this file I remove "(JOBS.md 5-13)" from the header comment and drop the JobNN_ prefix from the nine play tests, Job05 through Job13. The method bodies, the Start helper, the PlayRun and ExampleRun usage and the seeds stay exactly as they are. The rest of the header comment stays the same: the line about the child process and --seed, and the line about PlayRun reading the screen.

The same cleanup has to happen elsewhere so the project is consistent. StartJobTests cites "JOBS.md 1, 2, 21, 22, 23" and has the Job01, 02, 21, 22 and 23 methods. LobbyJobTests cites "JOBS.md 3, 4, 14-20". The scene-building code refers to "SCENES.md §2", and the prefab files refer to "§3" and "§3-§5". Each of those comments should keep its meaning with the reference removed. One example is the ordering note that BackGroundManager and UIController must see ChangeState before the TouchController. I should also search for anything that filters tests by the old names, such as a CI filter or a script matching "Job", because renaming would silently drop those tests. That still needs a look.

No new test is needed, because this change is pure renaming. What matters is that the suite still discovers the same number of tests and they all pass as before. I should check that no two methods in the same class end up with the same name, and that the test count is unchanged after the rename.